This sequence-loading code refers to orientation values and a contig helper under names that probably no longer match the rest of the project, so it likely fails to build. It should use the project's existing orientation names and contig routine. Reversed spans must still be rejected, and annotations must still be converted to forward coordinates.

Right now the guard rejects a span when it is invalid or its `Ori` is `ORI.REV`. Its own exception message, though, asks for "DIR orientation". Later, annotation spans are converted with `ToOri(ORI.FWD)`. This suggests the `ORI` enum names its members `DIR` and `OPP`, not `FWD` and `REV`, and I still need to check the enum to be sure. The contigs come from `BioUtilities.CalculateDnaContigs(dnaAnnots, 10000)`, and that routine is probably meant to be called on `GdnaDao`. I also still need to confirm its signature there.

I'd rather point these call sites at the existing names than add `FWD`/`REV` aliases to the enum or keep a forwarding method in `BioUtilities`. Aliases would leave two spellings for one concept. Nothing about the logic should change: the same span is refused, and the same 10000 gap goes to the contig routine. A test should check three things: an `OPP` span throws `ArgumentException` naming `nucSpan`, a valid `DIR` span is accepted, and the contigs still come back sorted by `Left`.